Levels 3-4 and 4-9 fill fewer dialogue lines than their pre-fight talk shows in bubbles. The talk for these levels should fill its bubbles correctly. The level should then fight and clear, and be recorded once chapter two is cleared. Today's tests only cover level 1 of chapters 3 and 4, so these levels go unchecked.

The current theory enters level 1 of chapters three and four with BattleTests.Enter, which goes straight into the fight. It sets chapter two's flag, wins, and checks that flag 1 of the chapter is recorded. That never touches the talk before a fight. The faulty levels are 3-4 and 4-9, where the talk has fewer lines than the bubbles it shows. So I turn the test data into chapter/order pairs, (3, 4) and (4, 9), and enter with fight: false so the talk plays. Reusing the existing theory keeps the clear-and-record check and adds the talk path, instead of writing a separate test.

The test waits ten frames and asserts that "show" lists a Dialog. Tapping fightButton must return an empty string, meaning no error. After that the usual win must still land on Story and set Flag(chapter, order). The fix in the level data or the dialogue code sits in other files. I still need to look at how Enter handles fight: false.